The View menu's folder toggles do not govern every special folder in the metadata tree. Some special folder types, the subdirectories folder among them, show up whatever the menu says and may lack the expand placeholder other virtual folders get. On a first start, with no saved setting, the tree and the View menu checks can also disagree. Every special folder should follow the View menu, and a fresh start should use the menu's default checks.

Right now the node-building code applies per-view filtering only when `(int)fldr.FolderType` is at least `MDFolder_Virtual`. The same bound, as a strict greater-than, decides in the default branch whether a node gets the "$CHILD$" placeholder, with `MDFolder_Shortcuts` excluded. Special types that sit below `MDFolder_Virtual` in the enum probably fall through to the SECTOR or plain branches, so the view flags never reach them. I plan to lower both bounds to `MDSpecial_Start`, which is probably the first of the special types. Adding types one by one to the switch would leave the range check shut out; moving the bound lets the existing switch handle them. I also add `MDFolder_SubDirectories` to the type-folder group, so its visibility is decided by display name, compared in upper case against the per-name view flags. Before relying on this I need to confirm the enum order, because any type between the two bounds will now reach the switch and may take the default branch and its placeholder.

The startup path has to agree. At present the form copies the saved "ACTIVE VIRTUAL FOLDERS" value into `treeViewHandler.ActiveVirtualFolders` and then mirrors it into the menu. When nothing is saved, the handler's own default wins over the menu. The new version drives `SetViewMenu` from the saved value. Otherwise it calls `UpdateVirtualFoldersToDisplay`, so the menu checks become the source of truth. A test should show that a subdirectories folder hides when its view flag is off, that shortcut folders still get no placeholder, and that on a first start the tree matches the default menu checks.